When an online (NAV) invoice summary contains a VAT-exempt line or another non-percentage VAT rate choice, the importer silently drops it, so the listed invoice lacks those amounts and its gross total is too low. These lines should be booked at the 0% rate.

The body of the loop over `sn.summaryByVatRate` is wrapped in an outer check that only lets entries through when `item.vatRate.ItemElementName == ItemChoiceType1.vatPercentage`. Inside it, the same condition is tested again. The inner branch that calls `ModifyOrAddVatRow(GlobalStrings.PCT_0_VAT_RATE, item, invoice)` is therefore unreachable. Exemption and the other vatRate choices never produce a row. The stale comment even describes this as intended.

The fix is to remove the outer guard and its comment, and let the existing inner if/else decide. I am not adding a new branch for each choice type, because the else path already maps the non-percentage cases to the 0% row, and `ModifyOrAddVatRow` probably merges amounts into an existing 0% row. Percentage entries keep their current handling.

The test should use a sample with both an 18% line and an exempt line. It should pin down that the 18% gross stays at 1180, the 0% gross is 500, and the gross total becomes 1680.